Regenerating a report section can leave a corrupted PDF behind. Each section is written to a fixed file name in the study's temp folder, such as the cover page, ExecutiveSummary.pdf or MOC.pdf. When an earlier run left a file with that name, the new PDF bytes end up after the old ones. Every regeneration should produce a clean file that holds only the new section.

Today every section writer opens its output with FileStream in FileMode.Append. The cover page, ExecutiveSummary.pdf and MOC.pdf all do this, and so do NodeSummary, Risk Matrix, Project Scope, Disclaimer and the audit sections. Append creates the file if it is missing. If the file exists, it positions the stream at the end, so CreatePdfDoc writes a second complete PDF after the first one. The result is an invalid or stale file, and the later merge probably picks it up. The comments next to several of these calls describe exactly that behaviour, which reads like a warning nobody acted on.

I'll switch every call to FileMode.Create. It truncates an existing file and creates a missing one, and that is exactly what a per-run regeneration needs. I could instead delete the file before opening it, but Create does the same thing atomically in a single call and keeps each site a one-word change. The stale Append comments go away with it. The sections that skip building their table when the risk matrix has no risk levels still produce a file. It now starts from empty instead of holding old bytes. A test should generate a section twice into the same temp folder and check that the file parses as one PDF, containing only the second run's content.